The bingo event top screen still checks the wipe state against an older wipe-manager play-mode enum. Other event flows are already moving to the shared TortezaWipeManager wipe-mode values. Until this screen does the same, its wipe-out checks compare against the wrong type. The screen should decide whether to cancel a running wipe-in using the same state values the shared wipe manager reports, so that it behaves like the other flows.

In PelsanexFlowEventBingoTop, several branches call WipeOutPlay only when m_wipe_manager.GetPlayMode() equals cxWipeManager.ePlayMode.In. The unconditional one is the eEnd connect-state branch. Three other spots do the same check behind m_wipe_auto_cancel_flg. The intent is clear from the nearby comment about the In mode: if the wipe is still animating in, force it out. The sibling flows (Top, BingoGift, BingoMissionList, GiftRanking, PointRanking, ExtGameOption) compare against assorted older play-mode enums; BingoGift and PointRanking share TortezaWipeManager.ePlayMode. They are being pointed at TortezaWipeManager.eWipeMode.in_anim. This screen's cxWipeManager.ePlayMode.In needs the same treatment so every caller compares against the type the shared manager returns.

I'll replace the enum in all four comparisons and leave the flag checks and WipeOutPlay calls alone. I won't cast to int the way BingoGift does. A direct typed comparison lets the compiler confirm that GetPlayMode really returns eWipeMode. One thing still needs a look: does in_anim mean the same thing as the old In? The comment says "in the In mode", so a wipe-in in progress seems to match, but I should confirm it against the manager. A test should check both directions. When the screen reaches the end or error states mid-wipe-in, exactly one wipe-out fires. When the wipe is in any other mode, nothing fires.